The helper class that writes PDF content-stream operators has meaningless names. The class is TreeNodeSet, with methods such as HidePage, RebuildEmulator and GenerateComponent. Call sites in the graphics code can't be understood without opening the helper. The class and its methods should be renamed for what they actually write, so the drawing code reads clearly.

In this file, the graphics code calls TreeNodeSet.HidePage to emit the crop box and page rotation into the prefix stream after " q\n". It calls TreeNodeSet.RebuildEmulator to open an optional content section for an OCG, and TreeNodeSet.GenerateComponent to close that section. None of these names says what they do. The same holds across the class: Build rotates a point, PrintServer returns the normalization matrix, and RegisterBookmark concatenates a matrix. I'm renaming the class to ContentStreamWriter and giving each method a descriptive name. The three here become WriteRotation, BeginOptionalContent and EndMarkedContent. I'm not adding wrappers or aliases, because the class is internal and a clean rename keeps one name per operation.

Every caller has to follow, including the page, the template and form code, the glyph setup and the line and rectangle drawing. Arguments and behavior stay identical. That includes the paired begin/end note, since nesting is still not tracked. So the existing content-stream output tests should pass unchanged, and a test pinning the exact bytes written for rotation and OCG begin/end would confirm nothing shifted.